Under Mono, the message box in GALVOVIO cuts off long messages. For example, the warning about posting for a future date does not show its last line, or the text runs behind the Yes/No buttons. Every message should show all of its text above the buttons. Short messages should stay on one line, long ones should wrap, and the box should stay a sensible width. Users must be able to read the whole question before they answer it.

In frmMyMsgBox the message text sits in TextBox1, and Label1 seems to set the layout size. Label1 sizes itself to its text, with a MaximumSize that appears to be the 500 px limit. Under Mono that self-sizing measures narrower than the text box really needs, and it does not wrap at MaximumSize. The form is therefore laid out for less text than TextBox1 shows, and the last wrapped line ends up hidden or under btnYes. On Windows the same automatic sizing probably gives the right answer, so the fix has to agree with both. My plan is to size Label1 myself whenever its text changes. I will measure with TextRenderer.MeasureText, using TextBox1's font, Label1.MaximumSize, and WordBreak plus TextBoxControl, so the measurement follows the way the text box wraps. I prefer this to trusting AutoSize or adding Mono-only code, because one rule then holds on every platform. Whether AutoSize on Label1 later overrides an explicit Size still needs a look.

The test should open the box through MB with a short message and with the long future-date message, then click btnYes each time. It takes TextBox1's client area, cut off at btnYes.Top, and checks that it contains the rectangle of the last character, taken from GetPositionFromCharIndex. It also checks that the width is between 100 and 500, that the short message stays on the first line, and that the long one wraps.